The SSI check module still reads and writes its check messages level and "update UI" setting through the standalone Utils.SSI settings from the separate SSI codebase. Now that SSI is being merged into the main application, these settings should live with the application's own SSI settings, so one place holds them and the old namespace can go.

Today the check class imports Utils.SSI and reaches LocalSettings through global::Utils.SSI in the four ICheck members: GetCheckMessagesLevel, SetCheckMessagesLevel, GetCheckUpdateUI and SetCheckUpdateUI. The application now has a nested SSI class inside QuareDor.Net.Utils. Its LocalSettings is backed by the registry, and it exposes CheckMessagesLevel as a string and CheckUpdateUI as a bool that defaults to true. So I point these members at QuareDor.Net.Utils.SSI.LocalSettings and drop the using. I write the full qualification because inside QuareDor.Net.Check.SSI a bare "Utils" or "SSI" could resolve to the wrong thing. The nested SSI.Utils helper class makes this even more likely.

The behaviour changes a little. Values now come from the SSI subkey of the application's registry key. A missing or unparsable CheckUpdateUI falls back to true, and a missing CheckMessagesLevel comes back as null. Earlier stored values may not carry over, and that still needs a look. Other SSI files probably reference global::Utils.SSI too and need the same redirect. A test should set each value, read it back, and check the defaults when nothing is stored.